When I disconnect and then press Poll, the reader does not end cleanly. It reads from the closed port, and after timing out and closing the window it still checks a reply that never came. I want it to report the closed port and the timeout, close the window, and stop.

In the wait loop, the Mono path calls Receiver whenever rx_flag is false and COMPort.BytesToRead is above zero. Nothing checks that the port is still open first. After a disconnect, reading BytesToRead on a closed SerialPort probably throws. The loop should instead sit until the timeout. When the timeout branch runs, it calls close_port() and Me.Close(), then falls through to PN532Valid() unless suppresserr is set. That validates a response against a port and form that are already gone.

I will add a COMPort.IsOpen test to the Mono condition so a closed port simply produces no bytes. In the timeout branch I will set PN532_errflag and exit right after closing. Callers probably already stop at that flag, which is better than inventing a new signal. One thing still needs a look: whether each caller of this routine really checks PN532_errflag before it touches the port again.

The test harness must reopen Main after it closes, so the setup for showing the window moves into a helper that each run calls when Main is hidden. The test should disconnect, check that PollBtn reads "Paused", and answer two OK boxes, both titled "FenviRel". Then it clicks Poll and waits until the window is disposed.